Several static helpers in the conversation timeline views take a parameter named `commentCommentType`. This happens in both the merge request and the code review conversation code. The doubled word reads like a typo, and it makes these small switch-based string lookups harder to scan. Please rename the parameter so it simply says what it holds: the comment's type. The change is purely cosmetic. Every helper must return the same localized string for every comment type as it does today, including the empty-string fallback for unlisted types, and all existing callers must keep working without edits.

Right now `GetReviewStatusString`, `GetMergeRequestStatusString`, `GetMergeRequestBranchVisibilityString` and `GetRequestedReviewFromString` in the merge request conversation view each take a `ConversationComment.Type commentCommentType` and switch on it. The switch arms map values such as `ComponentConversationComment.Type.Ready` or `ShowBranch` to localized strings. `GetRequestedReviewFromString` also takes `isSelfRequestedReview` to choose between the "yourself" and "others" wording. The code review conversation view has a matching `GetStatusString`, which uses a classic switch statement instead of a switch expression. No behaviour is wrong. The name just stutters, and it appears the same way in every one of these helpers.

I'll rename the parameter to `commentType` in each helper and update the switch subject to match. I'll keep it a rename only. The helpers could be consolidated, or `GetStatusString` converted to a switch expression, but either would mix a structural change into a cosmetic one and make the review harder. I'll leave the doc comments, the arms, the lowercasing of localized text and the default-to-empty behaviour as they are. All of these are private statics and the calls are positional, so callers need no changes. I'll still grep for any named-argument call sites (`commentCommentType:`) that would break, and check other conversation views for the same stutter so the naming ends up consistent everywhere.

Existing tests aren't affected, since the logic stays the same. If any coverage is added, it should confirm that each helper still returns the expected localized string for its listed types, and an empty string for an unlisted type. A clean build is the main check here.